Giving the player the same tagged action a second time should not break it: calling that tag should still run it exactly once. When a different action later arrives with the same tag, the new one should answer the tag and the old one should step aside under a renamed tag.

The player keeps tagged actions through setAction and runs them by tag with actionCall. When a tag clashes, the existing entry is probably renamed with a numeric suffix so that the newcomer owns the tag. My guess is that the clash check compares tags only and not the action object itself. If so, re-registering an STargetAction that is already present treats it as a rival to itself. Its own tag gets renamed, and actionCall("Jump") either finds nothing or fires twice. The fix is an identity check before the rename logic: if the exact entry is already registered, leave it alone. A genuinely different action with the same tag should still push the old one aside, so I keep the renaming path rather than refusing duplicates outright.

The test needs two separate Probe components so each call can be counted on its own. It registers one action twice and checks that "Jump" runs it exactly once. It then registers a second action under "Jump" and checks three things: the new probe is the one called, the old entry's tag reads "Jump0", and no exceptions are raised. That pins down both the no-op re-registration and the naming of the first renamed entry.